The `sync` method in `syncme_cl` wraps each local flag assignment in parentheses, as in `(isMeReactSync_bl) = true;`. The code reads like something generated, not hand-written, and it sits apart from the rest of the project's style. Clean it up so the five game-type branches read plainly, with no change in behaviour.

Right now `sync` checks `typeOfGame_str` against "reaction", "memory", "var", "date" and "qube". For each match it sends `checkSync_RPC` to `PhotonTargets.Others` and then sets the matching local flag (`isMeReactSync_bl`, `isMeSync_bl`, `isMeVarSync_bl`, `isMeDateSync_bl`, `isMeQubeSync_bl`). Every assignment target is wrapped in redundant parentheses. C# accepts this and the result is an ordinary field assignment, so this is a readability problem, not a functional one. I only need to remove the parentheses and keep the order: the RPC first, then the flag set to true.

I could also fold the repeated if-chain into a switch or a lookup, since the structure invites it. I'm leaving that alone so the change stays purely cosmetic and easy to review. Other files probably carry the same parenthesized pattern and will get the same treatment. Behaviour does not change, so a test only needs to confirm that each game-type string still sets its own flag and that an unknown string sets none.